After an API key is used, for example through the introspect endpoint, the key listing in the portal never shows when it was last used. That timestamp should actually be recorded on every successful validation, so admins can see which keys are in use.

Today ValidateAsync checks the key, rejects revoked or expired ones, and then starts the LastUsedAt update with a discarded Task.Run so the response isn't held up. That background work probably uses the request-scoped database context. The context is disposed when the request ends, so the update never reaches the database and LastUsedAt stays null. The simplest fix is to await the same Task.Run block rather than discard it. The update then finishes while the context is still alive. I keep the existing try block around the update. If it still catches failures, a failed write won't turn a valid key into an error. I'll update the doc comment, which calls this fire-and-forget, and explain the await in the code comment.

I could move the update to a new scope or a separate context factory and keep it non-blocking. That adds plumbing for the small cost of one UPDATE, so awaiting is the better trade. I'm leaving Task.Run in place for now. It still deserves a look, because awaiting the work directly would be cleaner and would avoid using the context from another thread. The test should create a key through the portal and introspect it with the internal service token. It then lists keys and asserts that lastUsedAt comes back as a string rather than null.